The coin count on the menu can go stale. A coin label on a panel that was hidden when coins changed, such as the coins panel after it is opened and closed, keeps an old number. Every coin label should always show the current balance.

Today `UpdateAllCoinsTextValues` gathers labels with `FindObjectsOfType<CoinsControl>()` and adds any new ones to `coinLabels`, then writes the count to every cached label. `FindObjectsOfType` only returns active objects. So a label is picked up only if it happens to be active during some update. The label on `pnlCoins` can be opened and closed between updates and never get cached, and then it keeps showing an old value. The cache only papers over this, and it also needs null checks for labels that were destroyed.

I will drop the cache and query `btnCoins.transform.root.GetComponentsInChildren<CoinsControl>(true)` on every update. This finds labels under the menu's root, inactive ones included, without stale entries. I am not using `Resources.FindObjectsOfTypeAll`, because it would also return prefab assets. One limit remains: labels outside `btnCoins`'s root will not be reached, so I should check that all coin labels live on that canvas. A test should open and close the coins panel, make a purchase, and assert that `pnlCoins/lblCoins` matches the top label.